The basic-info id test does not check how these writes behave under a transaction. A basic-info row and the "last worked return" record, both written during a caller's transaction, should disappear on rollback rather than survive. Updating the last worked return repeatedly should also leave one record holding the latest quarter, form and company. The test should pin both so that regressions show up.

Today the test sets the database name, opens a DMLService, asserts that T_ReturnBasicInfoId gives 0 for Q2/26Q before anything is generated, and then generates ids for Q2 and Q3. Nothing covers the transactional side. I want the test to begin a transaction on dmlService, generate a Q2/26Q basic-info id through dmlService.J_pCommand, record that return with T_UpdateLastWorked, and roll back. I put this ahead of the existing zero assertion so that the assertion proves the generated row was rolled back. A direct COUNT(*) on TRN_LAST_WORKED then shows the last-worked write was undone too. T_UpdateLastWorked takes no command argument, so whether it joins the caller's transaction depends on how it reaches its connection. I still need to check that before I trust the assertion.

Next I call T_UpdateLastWorked for Q3/24Q/2 and then Q2/26Q/1, and read back one concatenated scalar, expecting "Q2 26Q 1". A scalar read only returns the first row, so this pins the latest values but does not prove the table holds a single record. A COUNT of 1 after the two updates would pin that. Joining COMPANY_ID with + may depend on the database engine's conversion rules, so that needs a look. The later T_GenerateBasicInfoId calls for Q2 and Q3 stay as they are and should still succeed after the rollback.